The image combo box draws an item's icon and text by hand in two places: once in the drop-down list and once in the closed control's face. Each copy repeats the same image centring and text offset. I want one shared drawing path so both places look the same and stay in step when the layout changes.

Right now the drop-down item painter starts at bounds.X + 2. If the item has an Image, it draws it vertically centred, moves x past the image plus 2 pixels, and then calls DrawString with a fresh SolidBrush into the remaining rectangle. The control's own paint code does nearly the same thing with textRect, but it has its own copy of the maths and then goes through Graphics.DrawString. The cause is plain duplication, so I'll route both sites through a single Graphics.DrawIconString helper that takes the content rectangle, text, format, font, colour and an optional image.

In the list painter, the only inputs I need to build are a content rectangle inset by 2 on the left and a PaintEventArgs wrapping e.Graphics and bounds. The background fill stays as it is. Passing a null image has to fall back to text only. The helper's own spacing between icon and text still needs a look to confirm it keeps the 2-pixel gap. A test should check that an item with an image and one without both place their text as before, in the list and in the closed control alike.